After saving a manual order (Handauftrag), the time-booking screen should have that new order selected. This works for the first one, but a second new manual order does not take the selection in place of the first. Users expect the order they just created to be chosen every time.

In the view model, after a Handauftrag is saved, the code picks the one with the highest Id (the one just saved) and calls AuftragsbaumViewModel.SetzeGewaehltenAuftrag(null, ha.Uuid, zuruecksetzen). The last argument is passed through from the caller. Probably, when a selection already exists and zuruecksetzen is false, the tree keeps the old choice. That would explain why the first new order gets selected but a second one does not replace it. Since this branch is only reached for a freshly saved Handauftrag, the newest one should always win. So I pass true here instead of the caller's flag. I am not changing the meaning of zuruecksetzen for the other callers. If no Handauftrag exists, the selection stays unchanged as before. I'll also update the comment to say this is the one just saved.

The existing UI test creates one Handauftrag and checks it is chosen. I'll extend it to open the Handauftrag menu again and save a second one named with a " B" suffix. The test then returns to ZeitbuchungPage and asserts that GewaehlterAuftrag.HandauftragsId equals that new order's Uuid from the database, before the material-booking part continues.